Exporting parts data to CSV corrupts any cell that contains a double quote. A description like Bolt 3/16" x 5/8" comes out with bare quotes inside a quoted field, and spreadsheets and importers split or mangle the row. Quotes inside values should be escaped the standard CSV way so the exported file reads back exactly as the data.

Today WriteCSVFile, both the DataTable and the DataView overloads, wraps each value as a quote, then ToString(), then a quote, with no escaping. An embedded quote ends the field too early. The fix is to double every quote inside a value before wrapping it, since the fields are already always quoted. The writer also leaks its StreamWriter when something throws partway through, because Close only runs on the success path. So I'm moving the writer declaration outside the try and closing it in a finally. While I'm in there, the catch blocks pass e.InnerException rather than e, which throws away the real cause. I'm fixing that in WriteTABFile and WriteStringToFile too. In the XML writer I'm adding dt.Copy() so a table that already belongs to another DataSet doesn't make ds.Tables.Add fail.

The test drives ExportData.ExportToRawData through the save dialog, using reflection to fill in the file name and click save. It then checks that the data line, lines[1], after the header, reads exactly "AN3-5A","Bolt 3/16"" x 5/8""". That pins down both the doubling and the field quoting.